Two messages in free building mislead players. The door refusal "A DOOR NEEDS A JAMB ON BOTH SIDES" uses a word many players won't know, so it should say plainly that a wall block is needed either side for the hinges. Setting the upper floor mark is refused unless every cell under it is solid. The plan's own check accepts a mark when any cell at its height is solid, so building should follow that same rule.

In FreeBuilding's door check, a door is refused when there are no solid blocks on both sides along its axis. For a door across Z these sit at Z0 - 1 and Z1 + 1, and for a door across X at X0 - 1 and X1 + 1. The refusal text says "JAMB", which is jargon. I'll reword it to "A DOOR NEEDS A WALL BLOCK EITHER SIDE FOR ITS HINGES" and leave the condition alone. Any test or caller that matches the old string has to be updated, so I need to search for it.

When the upper mark is set, the code currently walks every cell from X0..X1 and Z0..Z1 at mark.Y. It fails on the first cell that isn't solid. The plan's own check only asks that some cell at that height be solid, so a mark that the plan accepts can still be refused while building. I'll turn the loop around to look for any solid cell: it stops as soon as it finds one and reports "MARK A FLOOR OF SOLID BLOCKS" only if it finds none. I'll add a comment there pointing to the plan's rule, so nobody later "fixes" it back to all cells.

The bounds and ordering checks still run first, so the scan never reads off the grid. A test should cover three cases. A mark over a partly solid floor now succeeds and sets UpperMark. A mark over empty air still fails with the same message. A door with no wall block beside it returns the new text.